Every HP model reader refers to the printer it is reading through an inherited field called `bx`. The name says nothing. Anyone reading the counter or supply code has to look up what it holds, and it sits oddly beside the `PrinterDevice printerDevice` constructor parameter that fills it. I want the field renamed to something descriptive across all the HP model classes, including the HP DesignJet T120 reader, so the code reads plainly. The output must not change: the same counters, supplies, serials and flags, written to the same device object.

Today the HP DesignJet T120 reader takes a `PrinterDevice` in its constructor and copies it into `bx`. Everything else goes through that field. It logs manufacturer, model and resolved address, builds the `HPXmlHelper` that fetches the three cached XML documents, sets `IsColor`, passes the device to every `SnmpHelper` call, and hands it to `Statistic.AddCounter` and `Statistic.AddSupply`. The supply passes also walk `bx.SuppliesList` by index, using the position plus one as the SNMP row number. `bx` is never assigned in this class except in the constructor. That suggests it is declared higher up, probably in `HPStatistics` or its base, and shared by every HP model reader.

The problem is only readability. `bx` hides what it is, while the constructor parameter already has the good name `printerDevice`. The obvious fix is to give the field that same name. Because the field is shared, the rename has to happen in the base declaration and in every subclass that touches it at the same time, or the build breaks. That covers the LaserJet 200 colour MFP, the OfficeJet Pro 8610 and the PageWide Pro 477dw readers, other HP classes, and probably helpers such as `HPAccentCountersRule` that receive it. I still need to check the whole project for any remaining `bx` reference.

Once the field and the parameter share a name, the parameter shadows the field inside the constructor. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later method would fail. So in the constructor I qualify the field with `this.` for the assignment. I use the same `this.printerDevice` in the log message and when constructing `HPXmlHelper`, so the constructor is uniform, even though the parameter would give the same value there. In the other methods there is no shadowing, so a plain `printerDevice` reaches the field.

I considered renaming the constructor parameter instead, for example to `device`, which would avoid the `this.` qualifier. I dropped it because the parameter name is consistent across the model classes and may be what other code expects. I also considered adding a well-named property that wraps `bx`. That leaves two names for one thing and keeps the opaque one alive, so a straight rename is cleaner.

Nothing about behaviour should move. The SNMP OIDs, the index arithmetic over `SuppliesList`, the colour guessing from descriptions, the invariant-culture parsing of A4-equivalent counts, the `Substring(2)` on supply serials and the swallowed XML failures all stay as they are. Only the identifier changes. The one real risk is the constructor self-assignment described above, plus any subclass that I miss.

A test should build a reader with a known `PrinterDevice` and confirm the calls land on that same instance. For example, after `GetIsColor` the device passed in should have `IsColor` true. That catches a field left unassigned in the constructor. Where the SNMP and XML helpers can be stubbed, a test of `LoadCountersList` should pin down that it adds the lifetime total and then the per-subunit product-usage and A4-equivalent counters to that device. The same kind of check for the supplies path would confirm that `SuppliesList` is filled and enriched on the passed-in object. Repeating these across the other HP model classes would show that the rename left none of them unwired.